Two crashes in the Viewpoint database accessor need fixing. Building the project-manager-code-to-employee lookup fails whenever two project managers share a ProjectManagerCode, for example the same code in two companies. Applying an item description override rule throws NullReferenceException when an item has no matched category. In both cases the data is legitimate. The whole operation should not fail because of it. The lookup should still yield an employee per code, and the override should still run.

The project manager lookup currently calls ToDictionary over projektMen keyed on ProjectManagerCode. Duplicate keys throw, and the comment above the call already admits this can happen across companies. I want to group by ProjectManagerCode first, then map each group member to its employee: null when EmployeeKeyId is null, otherwise the first employee in employees with a matching KeyId. For each code I keep the first non-null result. If I simply picked the first project manager in each group, an unresolved entry could hide a resolved one. A code whose entries all fail to resolve still maps to null, as a single unresolved entry does today. Which employee wins among several resolved ones depends on the order of projektMen, so that ordering probably deserves a look. Callers see the same dictionary shape, so nothing downstream should need to change.

In the override-rule block, e.Category can be null when no category matched during foreign key building, and e.Category.Description then throws. The null-conditional operator leaves the categorydescription token null. StringParser.ReplaceTokens then receives a null value, and I still need to check how it handles that. Tests should pin down three cases: duplicate codes where only the second entry resolves, a code with all entries unresolved, and an override rule applied to an item with a null Category.